The test app still takes drive status flags and XML helpers from the old panel library (ShDrvStatus, PcNcXmlUtilities). These now live in the DravoTra library. The app should build against DravoTra so it no longer depends on the retired panel library.

This file handles the simulated step/dir and enable IO. When the new IO data has any bit of drive_data.enable_mask set, it sets the PowerOn bit in cur_point.ax_data.drive_status. Otherwise it clears that bit by masking with the inverted flag. Both branches name the flag through ShDrvStatus. The other forms call PcNcXmlUtilities, and one of them imports OAO_Operation_Panel. The aim is to take all of this from DravoTra instead. So I import DravoTra here and write DriveStatusFlags.PowerOn in both branches. The bit logic, the casts to UInt16 and Int32, and the step/dir handling stay as they are.

The main risk is that DriveStatusFlags.PowerOn might not have the same numeric value as the old flag. If it differs, the status word the rest of the app reads would silently change meaning, so I still need to check that value. The other forms switch to XmlUtils in the same way, and any leftover references elsewhere in the project still need a look. A test should pin down that toggling the enable line sets and clears exactly the PowerOn bit and leaves the other status bits alone.